Two history reports break as soon as a filter is applied. The person-state history, filtered by a single state, and the phone-number history, filtered by one person, fail to produce their listing. The same kind of fault seems to affect the list of extra blocks for a specific person. Users need these filtered reports to work, and they should list only the matching rows: the people in the chosen state, or the numbers of the chosen person. These are the usual ways the reports are narrowed, so in practice they are unusable for that purpose. A regression test should guard both reports.

Both history reports in Relatorios build their SQL by appending fragments to a StringBuilder (sbComando in one, select1 in the other). They finish with an ordering fragment that starts directly with "ORDER BY" or "order by", with no leading space. frmBLOQUEIOEXTRA_ESPECIFICA follows the same pattern. It appends "where pessoa_id = " followed by the id, then "order by data_inicio DESC, ...", so the id runs straight into "order" and the statement is invalid. In the reports, the unfiltered path probably works because the fragment before it happens to end in a space. The branch that adds the state or person condition probably ends on a value or a closing parenthesis, and that gets glued to the ORDER BY. This is why only the filtered cases fail.

I could audit every conditional fragment and make each one end with a space. That means touching many branches, and the next filter someone adds would bring the bug back. Putting a leading space on the ordering fragment itself fixes all paths at once. A doubled space on the paths that already worked does no harm to the SQL. Other places in the project that concatenate a clause onto a preceding value the same way still need a look.

The test should use real data in both tables. I will create two people. Hugo gets state history with estado 3 and Ines gets estado 1. Each gets one number history row in March 2024, 8101 and 8102. For the state report, I set the March date range, pick TipoEstadoPessoa.Desligado and click OK. The captured Relatorio should contain only Hugo, which assumes Desligado is value 3; I need to confirm that. For the numbers report, I set txtPESSOA's Text and Tag to Ines and expect exactly "8102". This proves the filter both runs and excludes the other person.